The linear interpolation helpers, in both the float and double versions, clamp the result wrongly when the y-range falls instead of rises (y0 greater than y1). In that case they return an endpoint in place of the interpolated value. The result should always stay clamped to the span between y0 and y1, whichever direction it runs.

At present the float and double interpolators compute value = y0 + (x - x0) * (y1 - y0) / (x1 - x0). They then clamp with two checks: return y0 if y0 > value, and return y1 if y1 < value. This only works when y0 ≤ y1. For a falling range, any value strictly between the endpoints is below y0, so the first check fires and the function returns y0 instead of the real interpolation. Not even at the endpoints does the true value come through. Falling curves are probably common, for example values that drop as the input grows.

I'll clamp against Math.Min(y0, y1) and Math.Max(y0, y1). That keeps the existing behaviour for rising ranges and fixes falling ones. I'm not reordering the points, because the x-axis logic should stay as it is. The try/catch fallback of 0 stays too. A test should cover a falling range at its midpoint, the inputs at and beyond both ends, and the rising case to confirm nothing regressed. It should run against both overloads.